The project does not compile because several files import SpectralReference and IntegrationTime as namespaces with plain using directives. Both are types, not namespaces. The imports need fixing so their nested members resolve without qualification and the build succeeds again.

This file imports Jallavia.Breeze.Api.Util.Measure.SpectralReference and Jallavia.Breeze.Api.Util.Type.IntegrationTime with ordinary using directives. Across the other affected files, both names are probably classes whose nested types or static members the code uses unqualified. A normal using directive cannot import a type, so the compiler rejects these lines. The fix is to switch them to using static. That brings nested types and static members into scope without touching call sites. Qualifying every usage would also work, but it would add noise throughout the code for no benefit.

The same broken imports appear in many other files, so each needs the same correction. Other stale imports surface alongside, such as the HardwareSDK namespace and Entry.Workflows, and those need a look too. One edge case is that a using static import can cause ambiguity if a member name clashes with another imported type. The test here is simply that the project builds cleanly.